The per-cashier front-desk payment summary report gives wrong or mixed-up results when several clients request it at the same time. Concurrent requests trip over each other's query check and refresh of the summary data. The report should stay correct when requests overlap.

Right now the cashier branch builds a call to pr_pos_payflow_daysum_cashier with the dates, branch_no and oper_id. When is_query is "1" it checks whether the statement matches the last one run, using the bcunzai flag, and runs the procedure only if it differs. Then it fills in rs and sets bResult to true. Nothing serializes this block. Two requests can both pass the comparison, or one can rebuild the summary while another reads it. The procedure probably writes into a shared summary table, so overlapping runs corrupt each other's rows.

I'll wrap the whole block, from the bcunzai check through rs.bResult = true, in lock (_payTotalLock). The field is probably already declared elsewhere in the class, but I should check that it exists and is static so every request shares it. I won't move the locking into the database, because the check-then-execute decision lives here in the app. The lock only works inside one process, so multiple app servers would still race. A useful test fires parallel requests with different cashiers or dates and asserts that each response matches a single-request baseline.